Opening a knowledge-QA answer panel crashes with an exception when the panel path for a subject does not name a prefab under a Resources folder. Instead, the failure should be logged, with the subject id and path, and no panel should open.

In CKnowledgeQAPanelDesc1 the panel is built by passing Resources.Load(panelPath) as GameObject straight into Instantiate under subjectPanelParent. Resources.Load returns null when no prefab exists at that path. Instantiate then throws, so a bad or missing path for one subject stops the rest of the method: it never reaches SetActive or the naming as "Gap_12" style. I want to load the prefab into a local first and check it for null. If it is null, I log an error through DebugHelper.LogError that names the subjectId and panelPath, then return early. Otherwise I instantiate the loaded prefab and carry on as now. Wrapping the call in try/catch would be an option, but an explicit null check states the real cause and keeps the normal path unchanged.

Returning early means no panel exists afterwards. Any caller that expects one probably needs a look. A test should cover two cases. With an invalid path, nothing is instantiated and an error is logged with both values. With a valid path, the panel is active and named from the prefab name plus the subject id.